When the backup log file on disk is truncated (for example, a write was cut off partway), the next backup run appears to load whatever rows it can parse and write the log back. That silently replaces the damaged file with only its first rows, losing history. The wanted outcome is that such a log is left untouched and the write fails with an error instead.

The test I am adding only touches the test file. It targets BackupLog.Write(run, file), built with code 100, because BackupManager.WriteLog reports M100. My understanding is that Write probably reads the existing XML into a BackupDB, merges the new LOGLST rows and saves. With a file cut off mid-element, a lenient read keeps the rows before the break (here "1.dat") and drops the rest. Saving then replaces the file with that partial set plus the new row. Whether the current read path actually behaves this way still needs a look in BackupLog. The fix belongs there: a parse failure must stop the write and not fall back to a partial or empty dataset.

The test pins two things. First, Write throws JalvaTia.VelsaLia.LambdaException. Second, the file's text still equals the truncated text exactly, so the file was not rewritten. I use a unique temp path and delete it in finally so runs don't interfere.